The main window has no working licence gate. Other parts of the program already expect to start a licence scan, react when the licence becomes valid or is revoked, look up edition names, identify the machine, test internet reachability, and show or hide controls per edition (Free/Creator, Lite, Standard, Ultra). Without this, startup and edition-dependent behaviour cannot be completed, and the UI does not reflect which edition is licensed. Provide these pieces in the main window so the licence flow runs end to end and the UI matches the active edition.

Today the main window holds the licence state fields: bIsLicenseValid, bRegistered, bDemo, the trial-day count, and the licensing client, which is now created lazily through the ta property. The code that acts on that state is missing. Startup, the Cloud Pack Manager code (which reads IsFreeEdition) and the quit path (which stops the ping timers) all assume a set of licence operations on the window that do not exist yet. I am adding them as one region, "Licence gate", so they sit together and stay separate from playback and tree code.

The entry point is DeviceScan(bool bShow). It opens the existing WindowDeviceScan dialog modally, owned by the window when the window is loaded, and sets full opacity when the caller wants it visible at once. The dialog sets the flags. I will not recompute them here, because then two places would decide validity. After the dialog closes, a valid subscription licence starts its keep-alive ping, but only when neither ping timer exists, so a repeated scan does not start a second one. A valid licence also starts a WMI watcher for USB device removal. When a device is removed, the watcher marshals back to the dispatcher, clears validity, rescans with the dialog shown, and disables features if the licence is still not valid and the program is neither in demo nor the free edition. DeviceScan stops any earlier watcher before it begins, since a rescan calls DeviceScan again from inside the watcher's callback. StopWatchingUSBRemoval is public so the shutdown code can use it. WMI can fail on some machines, so watcher setup is wrapped, logs a warning and leaves the field null.

setLicenseIsValid is the single place that marks the licence valid and restores features. It calls ReEnableAppFeatures only when dataGridResults already exists, because a check that runs early in startup can finish before the grid is built. CodeMeterCheck covers the build that reads its licence through WupiBH.dll. It resets validity first and logs when the DLL is missing. GetVersionName maps the three version codes to edition names, returns empty for an empty code, and falls back to an "Unknown Version" label, so a wrong code is visible rather than silent.

The machine-identity helpers, GetMACAddress and GetProcessorSerial, return an empty string on any failure instead of throwing, and callers have to treat empty as "unknown". CheckForInternetConnection tries a ping first and then an HTTP HEAD request, each with a 3000 ms timeout, because some networks block ICMP. Only a success sets IsInternetConnection; a failure leaves it unchanged. The revocation helpers read a downloaded XML list from appDataTemp. If the list is missing or unreadable they log and change nothing. If the licence appears on the list, they clear the flags and then disable features and show a message through the dispatcher, since they may run off the UI thread.

SetVersionControls maps the edition flags onto the UI. It shows the free-edition labels, disables the M/S checkbox and hides the Wwise tree for Free, dims the rack tab for Lite, and allows details editing only for Ultra. It also drops the view back to simple search when the free edition is in advanced mode, then refreshes the peek tree. TimeBomb and showLicenseManager wrap the existing trial query and the activation window. Callers in the other partial files still need a check so that they call these members, and with matching signatures.

Tests should pin down GetVersionName for each code, for empty input and for an unknown code. They should check that an empty or missing revocation list leaves the flags as they were, and that a valid scan does not start a second ping timer when one already exists. SetVersionControls should be checked against the expected control states for each edition.